The push notification preferences page has its behaviour split between the page and its view model. The page builds its layout in code, but it still carries a constructor that calls InitializeComponent, a Save click handler that only logs to the console, and switch handlers that write each choice to the app-wide Properties store as soon as it is toggled. The preferences, the Save button's enabled state and what gets saved should all come from the page's view model, so the page stays a thin view and shows the same state the view model holds.

The page file has a code-built layout whose documented constructor gives each page instance a new view model as its BindingContext. Next to it sits a second parameterless PushNotificationsPage constructor that only calls InitializeComponent. Those two probably cannot live together, and the InitializeComponent path belongs to a markup version of the page. Btn_Save_Preferences_Clicked does nothing beyond Console.WriteLine. SfSwitch_newContent and SfSwitch_yearCredits write e.IsOn to Application.Current.Properties under AppConstants keys and then cast BindingContext to set IsSaveEnable. That leaves two sources of truth for the choices: the Properties store and the view model.

The view model now keeps NotifyNewContent, NotifyYearCredits, SelectedTimeRange and IsSaveEnable. It loads all but IsSaveEnable from Xamarin.Essentials Preferences in its constructor, and its doc says they are sent to the server on Save. So I am deleting the leftover constructor, the logging-only Save handler and both switch handlers rather than rewiring them, along with the usings they alone needed (NorveLix.Library, DTOs, Resx, the AudioClient3 API). I am not keeping the immediate Properties writes. Saving on toggle would contradict a Save button that exists to commit changes. The Preferences keys also differ from the AppConstants keys, so values stored under the old keys are probably not carried over. I need to check whether anything else still reads those AppConstants properties.

One edge case needs care. The old handlers turned IsSaveEnable on for any toggle, even one that flips back to the original value, and I should check that the switches' bindings give the same result. The time setter only enables Save when a previous value existed and differs, so the initial load does not enable it. A test should cover three things: a fresh page has a new view model with Save disabled, toggling either switch enables Save, and nothing is persisted until Save runs.